The text panel setup patches the scene after it is built. It reparents the reader camera so it does not move with the page, and it destroys and re-creates the audio recorder on the recorder model's object. Both belong in the scene build itself. The narration run should highlight words in turn without raising exceptions.

Today BuildTextPanel starts with two fix-ups. It moves Reader.ReaderCamera under the ui object so the camera does not ride along when the panel's sceneTween shifts the scene coordinator. It also calls DestroyImmediate on the standalone AudioRecorder's object and adds a fresh AudioRecorder to the AudioRecorderModel's object, then assigns it to model.audioRecorder. Both are repairs to a layout the scene builder gets wrong. Destroying and re-adding components this way can probably leave stale references or Awake ordering problems, and those could surface as exceptions.

I'd rather build things right the first time. The scene builder should put RegionCamera under ui instead of the coordinator. It should add AudioRecorder on the recorder object next to its AudioSource and AudioLoadModule, and drop it from the list of standalone components. Once that is in place, these lines here are just dead weight and I remove them. The model's audioRecorder field still needs to be set. It probably gets that from the wiring pass, which gives an unset reference field the one component of its type, but I still need to check that. The narration test should assert no "[Exception]" in the output as well as the word-by-word highlighting.